The test classes each carry their own private copies of the same small helpers. These cover setting and getting private fields by reflection, making a component on an inactive object, building an FMOD emitter from an event path, reading emitter and global parameters, firing the input action, and drawing a straight animation curve. The copies have drifted. Some emitter helpers prefix "event:/" to the path and others expect the full path, and one class calls the field getter by a different name. One shared set is wanted, so the tests behave consistently and new tests stop adding copies.

Right now SetPieceTests2 defines its own static Set, Get<T>, Inactive<T> and Emitter. Its Emitter takes a short name such as "move" and builds the path by prefixing "event:/" before calling EventReference.Find. RemainingJobsTests does the same prefixing and also has an optional target GameObject. AudioTests' version passes the path through unchanged. AudioTests also names its getter Field<T>. VisualTests2 carries its own Line, Inactive and Fire, and RemainingJobsTests reaches into GameplayTests.Inactive. The same reflection one-liner exists several times with the same BindingFlags. That is the cause of the drift: nothing owns these helpers, so each class copies what it needs.

The static Game class already holds shared test plumbing such as Logged and Fresh. I'll put the helpers there and have each test class bring them in with a using static directive. That way call sites keep reading as Set, Get, Inactive, Emitter, Param, Global, Fire and Line without a class prefix. I could instead promote GameplayTests' members, since some classes already call GameplayTests.Inactive. But a test class is an odd home for shared utilities, and Game is already imported everywhere as the shared fixture.

For Emitter I have to pick one path convention. I'll take the full-path form, Emitter(path, on = null), with no prefixing, matching AudioTests. It's the more honest signature because callers see the real FMOD path they're asking for. The cost is that every short-name call site has to switch to the full path. In this file that means move, wind, door, placed, bark, blabber, out, back, drop and raise. In RemainingJobsTests it means the engine emitter and probably its other calls. When the target GameObject is omitted, the new object is named after the full path rather than the short name. That matters only if some test looks objects up by name, which I should check.

There are some collisions to watch. SetPieceTests2 keeps its own const I for BindingFlags. So I'll give Game's constant a different, private name so a using static import doesn't clash. VisualTests2 defines a generic Set<T> that returns the component. It coexists with Game's void Set(object, string, object) as an overload, so calls that use the return value should still resolve to the local one. The file-local static helpers like At and Player stay where they are, because they're specific to each file. GameplayTests.Player is still used directly and isn't part of this consolidation. AudioTests' Field<T> calls become Get<T>, including the nested lookup of timelineInfo. Game needs a using FMODUnity for StudioEventEmitter and RuntimeManager.

The remaining classes not examined here probably hold similar copies. I need to sweep the project for any leftover private Emitter, Set, Inactive or Line definitions. Left in place, these would either shadow the shared ones or cause ambiguity under using static. I especially need to find any caller still passing short names, because EventReference.Find would then fail to locate "move" without the prefix.

No behavior under test changes, so the existing suites are the check. Every emitter-backed assertion should still find its event, since the full paths match what the prefixed forms produced before. The reflection getters should still read musicInstance and currentMusicBar. The inactive-then-activate pattern should still let Awake see the inspector values. If any test fails to resolve an event reference after this, that points to a missed short-name call site.